The UI test for the run/preview form checks that the web toolbar becomes enabled, but it never uses the browser controls. Entering a URL and the back, forward, refresh and stop buttons go untested, so breakage in those handlers would not be caught. The test should exercise them.

Right now the test switches tabText to index 0 and asserts that tlstpWeb becomes enabled. Then it clicks tlstpDocuments and checks which panel is visible. Nothing touches txtURL or the navigation buttons, so their handlers are never run under test. The companion editor test is gaining similar smoke coverage for page setup and print, so this looks like a coverage pass rather than a bug fix. While the web toolbar is enabled, I'll type a local address into txtURL and send Enter through UI.Press on the underlying control, which is probably how the navigate handler is triggered.

Back and forward are probably disabled when there is no history, and PerformClick does nothing on a disabled button. So I'll force Enabled to True on each of butBrowserback, butBrowserfore, butBrowserRefresh and butBrowserStop before clicking. The address probably won't answer, so the browser has to tolerate a failed navigation. The test only needs the handlers to run without throwing. The existing panel-visibility asserts afterward still apply.